The operator tool's main window no longer builds against the current shared libraries. Its plugin-system namespace, file-helper class, message-box class and the service accessor on the view model are still referenced by their old SolnoRia/BelroVik-era names. The shared client and server libraries now use the CoCoS/CoCon naming, and pulling in the server-shared types makes some status enum names ambiguous. The main window should compile again against the renamed libraries and behave exactly as before: the same dialogs and the same embedded PDF server root, and all services still fetched at startup.

This partial of MainWindow still imports SolnoRia.Pluginsystem and calls SolnoRiaFileHelper.PdfFilePath when it builds the MiniHttpd server root. It calls SolnoRiaMessageBox.Show and SolnoRiaMessageBox.Create for the database-lost warning, the lost-connection dialog, the initialization-list sync notice and the generic connection-lost notice. At startup it calls ViewModel.BelroVikService.GetAllServices(). The other MainWindow partials already move to CoCoS.Pluginsystem, CoCoSFileHelper and CoCosMessageBox, so this file is the odd one out. It probably fails to compile once the old names are gone from the referenced assemblies.

The fix is a rename at each call site, with the arguments left alone. Every message-box call keeps its text, title, MessageButtonOption, MessageType and owner title. The Create-then-ShowDialog pattern for _lostConnectionMessageBox stays, along with its null guard and the check of Result against OK or None. I considered keeping the old names through aliases such as a using alias for the message box. That would hide the rename and leave the partials inconsistent with each other, so I am replacing the names directly. The service property on the view model becomes CoConService. I should confirm the view model actually exposes it under that name and that GetAllServices keeps its signature.

The subtler part is the enums. The sibling partials bring in ServerShared, and this file needs it too for the renamed pieces. ServerShared probably also defines VotingStatus and MeetingStatus. This file already imports SolnoRia.ClientFramework.Service, which has both, so unqualified uses would become ambiguous. I am adding using aliases inside the namespace block that point VotingStatus and MeetingStatus at the ClientFramework.Service versions. Aliases declared inside the namespace take precedence over the file-level imports, so existing code keeps meaning the client-side enums without touching each use. The other partials do the same thing for VotingStatus, MeetingStatus and CustomButton, so the approach is consistent. I still need to check whether any other names in this file collide once ServerShared is in scope.

Edge cases are mostly about behaviour staying identical. The HTTP server must still be rooted at the same PDF folder. The sibling partial copies PDFJS into CoCoSFileHelper.PdfFilePath, and the server root has to point at that same path or the viewer would serve nothing. The lost-connection dialog must still avoid stacking while one is open. The forced shutdown after the initialization-list notice must still happen only when the system is connected and the list is not synced.

Other changes go along with this one. The remaining partials are updated in parallel. In one of them a CoCosMessageBox.Show call gains an explicit MessageButtonOption.OK argument, which suggests the new message box lacks the (text, title, MessageType) overload. None of the calls here rely on that overload: each one already passes a button option explicitly. Any other project code calling SolnoRiaMessageBox or BelroVikService still needs a look.

For testing, the main thing is that the project builds with no ambiguous-reference errors. After that I would check a few things at runtime. Simulated database and central-unit connection losses should produce the same localized dialogs, with the lost-connection box appearing only once at a time. The embedded server should serve files from the same PDF directory. Startup should still populate services through the renamed accessor before languages are fetched.